A scenario's "screen W H" line only works until the level has been built. Once the level is finished, later screen lines no longer set the resolution. Screen size should be changeable at any point in a scenario, so tests can check how the map reacts to a resolution change mid-game.

Today "screen" sits in LevelWords. The dispatch only calls Build when !_levelDone and the first word is in that list. Build handles "screen" first, setting Screen.width and Screen.height from the next two words, and returns before EnsureLevel. That early return keeps screen from creating a level. But because the word passes through the _levelDone gate, a screen line after the level is done falls through to whatever the remaining branch does with it, probably not a resize.

Screen is not level-building, so I'll handle "screen" on its own before the level check, drop it from LevelWords, and remove its special case from Build. Build then only deals with level pieces and always starts with EnsureLevel. Parsing stays int.Parse on words[1] and words[2], so bad input still throws as before. A test should show that a screen line after PlayLevel changes Screen.width and Screen.height. It should also show that the startup screen line, which Game.Start plays, still works without building a level.